Visitors cannot read or leave comments on articles or products. The comment page (Comment.aspx, with SID 1 for an article and 2 for a product, and PostID for the item) has its host wiring in place but renders nothing. It should show the item's title linked to its generated page, list the comments that are marked as shown, and offer a name and content form that posts to the comment-save page. Nothing stops comment tables from existing, but readers cannot reach them yet. Administrators also need a way to review and delete comments.

The `_Comment` class already sets up the host and creates its modules. Its own note says that work runs through `Sytavex_Net_Page_Init` after the modules exist. Right now nothing performs that work, so the page produces no output. I need to write that routine. It initialises `ASPX_Conn`, `ASPX_Function` and `ASPX_Inc_ConfigSetting`, reads the query string, and writes the page.

SID should be reduced to exactly 1 or 2, with anything other than 2 treated as 1. Then the table name is always either `Sytavex_Info` or `Sytavex_Product`, and the only concatenated part of the SQL is one of two fixed strings. PostID and SID go in as ADODB Command parameters, following the same pattern the counter page uses.

The title lookup left-joins `sytavex_catalog` on `ParentID` to get `filename`. The link is built as "/" plus `HtmlPath`, the filename, the PostID and `FNExtName`, which matches where generated pages live. If no item matches, I stop with `ReturnMsgBox(LangNothing, "")`. If an item has no catalog row, the filename comes back null and the link gets an empty segment. That probably deserves a look later.

The comments query selects `UserName`, `Content` and `AddTime` for the item where `IsShow<>0`, ordered by ID. Each comment is numbered through `Recorderi`. User text passes through `htmlencode2`, while the title and link use `Server.HtmlEncode`. Null fields are appended with "" so that nulls do not break the concatenation. When no comments are shown, the page prints `LangNothing`. The form posts `UserName` and `Content` to `CommentSave.aspx`, carrying SID and PostID in the action with an escaped ampersand. Labels come from `LangUserName`, `LangContent` and `LangSubmit`.

The feature needs more than this page. The save page has to become a public partial class and gain its own init. That init requires non-empty content, checks that the item exists, refuses restricted IPs and names via `StopReg`, filters bad words, inserts with `IsShow` set to 1, and redirects back here. The admin side needs a list of recent comments with delete links, plus a menu entry in the top frame. The `Sytavex_Comment` table itself must exist with the columns these queries use. I still need to check that against the database setup.

A test should cover the following:
- An SID of 0, 3 or missing renders the article version.
- An unknown PostID returns the "nothing" message.
- Comments with `IsShow` set to 0 stay hidden.
- Markup in a name or comment is shown as text.
- Numbering starts at 1.
- The form action carries both SID and PostID through to the save page.